On the order page, the patient's picture loads correctly only once. When the image is opened a second time, for example on re-layout, the stream has already been read and nothing is shown. The patient page has the same problem.

Ordering also misbehaves after navigating. After going back to the patient and opening a new order page, or after a reset and a new order, one phone call or one sent mail brings up the "order finished" question more than once. The extra prompts come from earlier order pages.

Wanted: the picture shows every time, and each call or mail asks exactly once.

The order page builds a single MemoryStream from App.SelectedTooth.PatientPicture, and the ImageSource.FromStream lambda hands back that same instance every time it is called. After the first read, the position sits at the end, so a second load gets an empty stream. The fix I want is for the lambda to capture the byte array and return a new MemoryStream on each call. I'm not rewinding the shared stream because a consumer may dispose it or read it at the same moment as another. The patient page has the same capture in its display code and in its gallery and camera branches, so those get the same treatment.

For the phone and mail results, the page subscribes Handle_PhoneCalled and Handle_MailSent to the shared IPhone and IMail services from DependencyService. The remove-then-add before subscribing only stops duplicates within one page instance. A page that has been popped or reset stays subscribed, which keeps it alive and makes it ask again. I'll unsubscribe at the top of each handler, before the awaited DisplayAlert, so the handler detaches once it has run and a re-raise during the alert can't reach it. Subscribing is still done when the button is pressed, so a later press on the same page re-attaches it. The comment on the mail subscription should say that the handler detaches itself.

For tests: read the patient image source twice on both the patient page and the order page, and check both reads return the same bytes. Also do a second order by mail after a reset and a second order by phone after popping back to the patient, and assert that exactly one alert appears each time.